Several comments in the strategy wizard's formula editor dialog no longer describe what the code does. They use type names the code doesn't use, call every non-Tick data source "calculated", name a usage value that doesn't exist, and claim the call-tip highlight offsets are always shifted. Anyone reading or maintaining the dialog is misled about which data sources get bar-stream lookups, what the type selector offers, and how highlighting works. The comments should state the real conditions and names, with no change in behaviour. The default-index comments in the related data-type selector dialogs should likewise name the value actually selected.

The logic here is fine. The comments around it have drifted. Two places branch on dataSource.CalculateKind() != CalculatedDatasourceKinds.Tick. The first is building list items, where non-Tick sources get GetTermsListForBarStream and Tick sources get their own name. The second is setting skipBaseValue before opening DataTypeSelectorDialog. Their comments talk about "calculated" versus "simple" sources, and the second says the base-value choice is dropped. The actual test is Tick versus everything else. The selector then offers bar values rather than the tick value. I'll word both comments around the Tick condition so a reader doesn't assume some third "simple" kind exists.

The operator-filter comment says "Bool or Real". I want it to match the type names the code probably uses, Boolean and Double, and I'll confirm that against the operator lookup code in that branch. The insertion comment says "Lookup usage", but the branch tests dlg.Usage == SelectedUsage.Selected, so it should say Selected usage. In HighlightTip, the comment claims the TipInfo offsets are always shifted to match the call tip. The method body has a separate path marked for overloads. I'll read that path once more to be sure the single-tip form uses StartHighlight and EndHighlight as-is and only the overload form adds its prefix length. The comment should say exactly that and keep the note that an EndHighlight of zero or less clears the highlight.

I'm only editing comments, not renaming anything or adding constants. The code already reads clearly once the prose is right. Restructuring the Tick check into a helper would widen the change without need. The sibling data-type selector dialogs set SelectedIndex = 3 with comments that call the item "BarClose" or "Close". Those should name BarClosePrice, the value at that position, so they agree with the enum. I'll check that BarClosePrice really is the fourth item added in each.

No behaviour changes, so the build is the main check. If tests are added, they should pin the conditions the comments now describe. One is that a Tick data source is looked up by its bare name and opens the selector with skipBaseValue false. Another is that a single-tip highlight uses the TipInfo offsets unchanged.